Two small spots in LocalizationManager are noisier than they need to be. A null-coalescing fallback to null does nothing, and the parsing of String entries spells out the XAML namespace URI again for the Key attribute instead of reusing the namespace it already has. The code should be tidied without any change in behaviour.

When reading the Source property of a provider, the result of ToString via the null-conditional call is already null whenever GetValue returns null. Adding "?? null" after it changes nothing and only confuses readers, so I drop it. The following null check on sourceValue and the substring match behave as before.

In the resource-file parsing, the loop already selects elements with ns + "String". It then builds the Key attribute name from a hard-coded XName.Get with the winfx/2006/xaml URI. String entries in these dictionaries probably use the x: prefix, so ns probably holds that same URI. I still need to check where ns is assigned. If it is the same URI, using ns + "Key" removes the duplicated literal and keeps the attribute and element lookups in step. If ns turns out to be a different namespace, this would stop matching Key attributes, so that check decides whether the change is safe to make. A test should load a small dictionary with several x:String entries, one with an empty key and one repeated key. It should assert that the empty key is skipped, the repeated key keeps its last value, and the result is the same as before.